Under Mono, link columns that set UseColumnTextForLinkValue show no text. The workaround has been copied into individual grids, including the plans/questionnaires list grid and the intervention plans grid. Every grid built on the shared base grid should display link column text correctly without each one carrying its own copy.

The plans/questionnaires list grid overrides OnCellFormatting only to work around a Mono quirk. When Mono builds a row's cells from the column's cell template, it drops UseColumnTextForLinkValue. The override therefore looks up the column at e.ColumnIndex, skipping negative indexes, and if that column is a DataGridViewLinkColumn with UseColumnTextForLinkValue set, it puts the column's Text into e.Value. The intervention plans grid repeats the same block ahead of its own gray-out logic. Patching each grid separately means any new grid with link columns shows blank, narrow link cells until someone remembers to copy the block again.

My plan is to move the override once into the shared base grid in Base_Lib's GridViews namespace. Then I delete it here, along with the duplicate block and its comment note in the intervention plans grid. The intervention plans grid keeps its own override for the gray-out, and since it calls base.OnCellFormatting first, the link text is still set before its logic runs. I still need to check that the plans/questionnaires grid really derives from that base class, or its link cells will lose their text. A test should check that a link column using column text shows that text in data rows and that header cells are left alone.